The DriveLife sources pull in many namespaces they no longer use, such as Sims3.Gameplay.Autonomy, which clutters the files and makes type names harder to resolve. Trim the stale imports while keeping every file compiling and behaving the same as before.

This file imports Sims3.Gameplay.Autonomy along with the other gameplay namespaces. I want to drop that import here and in the other files. The one thing to check first is any name in this file that the import might have been providing. RouteDestinations is used here. To keep it resolving to the SimIFace type, whatever else is in scope, I'll add an explicit alias to Sims3.SimIFace.RouteDestinations. That is better than keeping a whole namespace just for one type. I still need to confirm that no other type here depended on Autonomy.

In the car-check method, the local `car` is declared as Car, but it is assigned straight from the CarOwnable `Target`. I'll type it as CarOwnable so it matches its source and keeps the more specific type for the checks that follow. The null guard on targetOwnable, actor and car stays the same. To verify, the project should build cleanly after the cleanup. The interaction that refuses a car driven by a different sim should still accept the actor's own car and reject a null target.